Every test in SyringeTests and the other suites opens a game by spelling out its own tutorial skip: its own waits, tap path and list of tutorials to end. The timings and lists have already drifted apart between suites. The tests should share one way of doing this so they stay consistent and are simpler to keep up to date.

In SyringeTests, GameWithStorageOpen waits 3 seconds, taps the skip button, waits 4 seconds, then opens the syringe storage. StartSickness ends Boredom, Hygene, Sleep and Hunger one call at a time before waiting for the Sick state. FeedTests, PictureTests, SaveTests and the other suites repeat the same steps with different delays. I am adding two helpers to GameHarness. SkipTutorial waits 1 second, taps the button, waits 2 seconds and returns the harness so calls can chain. EndTutorialsBefore takes a tutorial name and ends every TutorialType from Boredom up to that one. This relies on the enum order, which I should check before relying on it.

Here GameWithStorageOpen becomes SkipTutorial followed by "wait 2" and the syringe button tap. That gives a total of about 5 seconds, so Brian has landed before the tap. StartSickness becomes EndTutorialsBefore("Sickness"). If the name does not match any value exactly, the loop would run past the end of the enum, so the spelling matters. The existing assertion on UISyringes.isInstanceShown and the Sick wait should keep covering this.